The upgrade tests do not exercise the app the way a user meets it. One test reaches into the first-run screen by reflection to call its start method, then polls with delays for up to about fifteen seconds until the legacy file is gone. The broken-file test skips the app entirely and calls the database upgrade directly on a file named "broken" that the app would never look for. The tests should start the app normally, check that the first-run wizard appears, and check the upgrade results once startup has finished, with no reflection or timed waiting.

Right now TheFirstScreenCopiesTheLegacyFileIntoTheNewTables writes the legacy "data" file and calls _app.Start(). It then uses reflection to find the non-public OnStart on FirstRunStep1View and invokes it on ActivityHost.Top. After that it loops with Task.Delay(100), up to 150 times, while the legacy file still exists. That makes the test async, ties it to a private method name, and leaves it timing-dependent. The broken-file test never starts the app at all. It writes 4096 'x' characters to a file called "broken" and calls DatabaseHelper.Instance.TryUpgrade itself. So it checks TryUpgrade's error handling but not the path the app actually takes.

The cause is that these tests do not rely on _app.Start() running the screen lifecycle until it finished. The related test files suggest that it now does. Dashboard and squad tests now rely on the started tab having loaded its data and drive taps through ActivityHost.RunUntilIdle. So I am treating _app.Start() as returning the first view model once the main thread is idle, with the top activity's OnStart already run. For a fresh install that first view model is probably FirstRunStep1ViewModel, and its view kicks off the legacy upgrade in OnStart. If the upgrade completes during that start, the tests no longer need to trigger it or wait for it.

I could keep the reflection call and just drop the polling, but that still skips the real lifecycle and breaks if OnStart is renamed or stops doing the upgrade. I could also keep calling TryUpgrade directly in the failure test. That would leave the question of whether startup picks up a file at that exact path unanswered. Instead, both tests will assert Assert.IsType<FirstRunStep1ViewModel>(_app.Start()), which also pins that an empty database leads to the wizard. The first test then asserts right away that the legacy file no longer exists. It keeps its existing checks: databu.sql is present and the copied notes and other tables are correct.

For the failure test, the corrupt file needs to be at the path the app checks, which is "data" beside the database. I'll add a LegacyPath property and have both WriteLegacyFile and the failure test use it, so the location is defined once. The failure test keeps its existing checks. There is exactly one "UpgradeFailed" event hit and one Insights report with Error severity. That also confirms startup still lands on the wizard when the upgrade throws. The UpgradeFailed hit and the Error report are expected to come through the real OnStart path, though that still needs a look.

Afterwards the reflection, Task, Android.App and FirstRunStep1View usings become unused, and the first-run view-model namespace needs to be imported. One thing still needs checking: whether the upgrade in OnStart runs on a background task that RunUntilIdle does not wait for. If it does, the immediate File.Exists check would be flaky. I would confirm that against the view before relying on it.